The code that builds the chat message preview picks the sender name through a throwaway variable, `sender1`, which is then copied into `sendername`. This extra step makes the method harder to read. It should be simplified without changing which name is shown for own or received messages.

Right now the method sets `sender1` to the selected device's `ComputerName`. If the selected message is not `OwnMessage`, it switches `sender1` to `PhoneName`, and then copies it into `sendername`. The second variable adds nothing. The same kind of redundant local is probably worth folding away in a few other spots, such as a settings loader that stores the deserialized object only to return it, and a ternary that turns a comparison into `true : false`.

I'll declare `sendername` directly, start it with `ComputerName`, and override it with `PhoneName` for messages that are not our own. I'm not using a conditional expression, because keeping the existing if-statement shape makes this easier to review. The behaviour stays the same. A quick check should confirm that own messages still show the computer name and received ones show the phone name. The text-truncation logic that follows is left as it is.